Constructing the BizTalk installation data on a machine without BizTalk Server throws, because the WMI namespace it queries does not exist there. The agent should cope with such machines and report no BizTalk group instead of failing. This lets it run on any target.

The constructor of BizTalkInstallationData runs a ManagementObjectSearcher against root\MicrosoftBizTalkServer, selecting Name from MSBTS_GroupSetting. It takes the first result as the Group. When BizTalk is not installed, that namespace is missing, so the query throws a ManagementException. Since this happens in the constructor, BizTalkInstallationData cannot even be built on a non-BizTalk host. Where no group setting exists, FirstOrDefault already leaves Group null, so null is the natural value for "no BizTalk" as well.

I'll wrap the query in a try and catch only ManagementException, leaving Group null. I won't catch everything, so access or other unexpected errors still show up. I could probe for the namespace first, but that is a second WMI round trip and can race with the real query. Callers that read Group probably need a check to handle null, which I still have to look at. A test should pin down that construction succeeds and Group is null when the namespace is absent.